The settings window has three small bugs. The "test connection" button stays disabled for users on the proxy server who have only a proxy key and no regular API key. Typing "Assets/" as the output path turns it into "Assets/Assets", so scripts cannot be saved to the Assets root. On Unity 2022 the version check falls through to the wrong branch. All three should behave correctly.

Each problem has a narrow cause. The test button's GUI.enabled looks only at apiKey and apiEndpoint. When Settings.IsPawanKrdServer is true, requests go out with proxyApiKey, so the check should read whichever key is actually used, while still requiring the endpoint. For the output path, a trailing slash is trimmed first, so "Assets/" becomes "Assets". That value then fails StartsWith("Assets/") and gets "Assets/" prepended. I am keeping the normalization and simply treating exactly "Assets" as already valid. I am not rewriting the trimming, since other inputs already behave correctly. Finally, UNITY_2022_OR_NEWER is probably not a symbol Unity defines, so 2022 editors likely drop into the 2021_2 branch. UNITY_2022_1_OR_NEWER follows the same pattern as the other checks.

A test should type "Assets/" into Output Path and assert that Settings.instance.path becomes "Assets". The existing check that "Assets/Scripts/AI" stays unchanged should still pass. If practical, the proxy-key case should show the test button enabled with only proxyApiKey set.